Every screen that saves a screenshot in EMF mode repeats its own copy of the code that writes the metafile, and the copies have drifted: one screen does not ask for a dual EMF+/EMF record format. Each screen should produce the same real EMF file, sized to the captured image.

Right now, before checking whether `saveMode` is `FormPowerScreenShot.SaveMode.EMF_FILE`, this screen calls `tblLayoutPanel.DrawToBitmap`. It then takes an HDC from the panel's `CreateGraphics`, builds a `Metafile` over a rectangle of `size`, draws the bitmap into it, and releases the HDC in a finally block. Several other screens repeat this block, and the `pnlVector` copy leaves out `EmfType.EmfPlusDual`. Simply calling `bmp.Save` with `ImageFormat.Emf` is not an option, because that writes PNG data and not a real metafile. So I'm moving the block into one static `SaveEmf(Control, Image, string)` on `FormPowerScreenShot`, which already owns `SaveMode`.

The helper uses the image's own `Width` and `Height` in place of the caller's size. Here `bmp` is probably created from `size`, so the result should not change. The `svg_image`/`size2` caller still needs a look. The reference control only supplies the resolution. A test should check that the file is a genuine EMF whose bounds match the image.